Calling kGDB_Get_Country from C# can crash the process or corrupt the heap, apparently because the runtime tries to free the returned country name, which the native library still owns. Callers need the same string result without that crash.

Right now kGDB_Get_Country is declared directly as an extern returning string. For a string return, the .NET marshaller copies the native wide-char buffer and then frees the original pointer with CoTaskMemFree. The native call probably returns a pointer into memory the library owns, not a buffer allocated for the caller. Freeing it corrupts the heap or crashes, often only after a few calls.

I'll change the real import to return IntPtr under a private name, keeping the "kGDB_Get_Country" EntryPoint. A public wrapper with the old name and signature then copies the text with Marshal.PtrToStringUni and never frees the pointer, so callers don't change. I could mark the return with a MarshalAs attribute instead, but no string return marshalling avoids the free, so IntPtr is the clear choice.

If the native side returns null for an unknown country, PtrToStringUni gives null, not an exception. Other externs in this class that return string may have the same problem and still need a look. A test should call kGDB_Get_Country many times in a loop and expect a stable, correct name with no crash.